The hero list's empty-state text ("hero_list/background/text") stays visible after a list that had no heroes is reopened with heroes, because it is only ever shown and never hidden. Also, the delayed row build can run after the panel has ended and released its row assets, which breaks. The text should hide whenever there are heroes, and a late build should quietly do nothing.

Right now the branch that finds no entries turns on the "hero_list/background/text" object, but the branch that has entries just calls Refresh(up, true) and leaves that object alone. If the panel was empty once, the text stays on top of the list from then on. The fix is to turn it off explicitly in the non-empty branch, so the two branches mirror each other. I'm not moving this into Refresh, since Refresh is probably reached from other paths and I don't want to change what those do. The sibling frame has the same pattern, so it needs the same change.

The other problem is the 100 ms timer. Its callback uses assetR and btnAssetR, and the comment already warns that End must not release them first. Rather than depend on call ordering, I'll have the callback return early if either is null. That way a panel closed inside the delay doesn't end up building rows with null assets. Cancelling the timer in End would work too, but I'd need to check whether the timer API supports it, so the guard is simpler. Tests should cover two things: the text hides on an empty-then-filled sequence, and ending the panel before the timer fires builds no rows and throws no errors.